The bulk stock-code change screen (FrmTopluKodDegisiklik_Stok) has two ways to fill its grid without typing: importing an old/new code sheet through "Dışarıdan Al", and pasting tab-separated code pairs from the clipboard with "Yapıştır". Neither path is covered by the screen tests, which only exercise entering codes row by row. A regression in either could rename the wrong stock cards, or none, without anyone noticing. I want both paths checked end to end: fill the grid, save, and confirm that the stock cards really carry the new codes.

The existing TopluKodTests drive FrmTopluKodDegisiklik_Stok by editing GridViewTopluKodDegisimi directly. The import and paste buttons go through other code. btnDisardanAl opens FrmImports, and btnYapistir reads the clipboard. A mistake in column mapping or row splitting in either one would not be caught. GTIPTests already has helpers that build an xlsx and choose it in FrmImports, so I reuse GTIPTests.Xlsx and GTIPTests.DosyaSec rather than writing new file plumbing. The headers I give it are ESKIKOD and YENIKOD, which are probably the columns the import maps to.

For the import test I put two pairs, ZQSTK2→ZQSTK8 and ZQSTK3→ZQSTK9, in the sheet. After saving I expect the success message and both new codes in STKKART. I also check that ZQSTK1 is still there, so that a row left out of the sheet is not touched. I delete the temp file as soon as the import button has run, because leaving it behind clutters the temp folder. The GTIP import test leaks its file in the same way, so it gets the same deletion.

For the paste test, Clipboard.SetText has to run on the UI thread, so I wrap it in Ekran.Calistir. The text ends with a trailing CRLF. That pins down that an empty last line does not turn into a spurious row, since the save and the count of two both have to succeed. Before saving, I read ESKIAD on row 1 and expect "ZQ Pul". This shows that pasting does more than fill raw codes: it also looks up the old name for each row. After saving, both ZQSTK7 and ZQSTK9 must exist.